The project does not build at the moment, and one of the blockers is in the pinyin and logging helpers of the partial class Global. GetChineseSpell, which computes the pinyin first letter of each Chinese character, relies on a per-character table that does not exist. Meanwhile EscapeSqlText is defined more than once across Global's parts. We need these helpers to compile so the program can start again. Name search by first letter should give the correct capital letter for common Chinese characters and leave other characters as they are.

GetChineseSpell probably indexes a string of first letters by the character's offset from 0x4E00, but nothing supplies that string. The likely fix is a full hard-coded string of about 20,900 characters. It would be unreadable and easy to get wrong. GB2312 already gives me a shortcut: its level-1 characters (B0A1–D7F9) are ordered by pinyin. So I only need the first character of each initial. I list 啊 芭 擦 … 匝 with the letters ABCDEFGHJKLMNOPQRSTWXYZ, leaving out I, U and V because no syllable starts with them. I encode each of those characters to get its start code. Then for every character from 0x4E00 to 0x9FA5, I encode it and walk backwards to the last start that is not above its code. I build the table lazily on first use and cache it in a static field. If two threads race on the first call, they just build the same string twice, which is harmless.

Edge cases: a character that GB2312 cannot encode comes back as a single byte, so I treat its code as 0. That code, and any code below the first start or above D7F9, leaves the character itself in the table. This matches the old convention that non-level-1 characters stay unchanged. The "gb2312" encoding must be available at runtime, which still needs a look for the target framework.

For EscapeSqlText, the copy in this file and the copy in another Global part clash. I drop both, and I also drop the private copy in the other class. The callers here, such as the log insert, still use it. So one definition visible to them has to remain somewhere in Global, and I need to confirm where. A test should check that each listed first character maps to its own letter, that a character just before 啊 or after D7F9 maps to itself, and that the table length is 0x9FA5 − 0x4E00 + 1.